Holding the mouse on one of the numeric edit box's spin buttons should keep stepping the value until the button is released. Every resulting ValueChanged must be raised on the form's own thread, because handlers touch controls. Nothing currently checks either behaviour. A timer change could stop the repeat, or move it to a background thread, without anyone noticing. A regression check is wanted.

UiNumericEditBox steps its value when the mouse is pressed on the upper or lower spin area. While the press is held it is supposed to keep repeating. I want a test that holds the upper button long enough for the repeat to start, and that pumps messages meanwhile. Then I count ValueChanged calls and note the thread each one arrives on. A repeat driven by a timer that fires on a pool thread would still raise the count, so the thread check matters as much as the count. I'll still look at how the box schedules its repeat, to be sure the test exercises that path and not only the first step.

The setup needs care. Ui.Call invokes OnMouseDown directly, so no real button is down on the display. If the real cursor happens to sit over the box, a mouse move with no button down would end the press. So I first move Cursor.Position outside the form's client area. I loop for 1.5 seconds with Application.DoEvents and short sleeps, which lets a forms-thread timer tick. Then I send OnMouseUp at the same point. Asserting steps greater than 2 rules out a lone click step. The elsewhere flag must stay false. The form is closed in a finally block so a failure doesn't leak a window into other tests.